Three bugs in the document tree and screenshot code. When a local folder rename fails, the server folder still gets renamed. When a screen capture fails, the save dialog opens anyway. When saving from the first tab, the default filter is PNG even though the file is named .jpg. Each should behave consistently.

In the node-rename handler, the failure branch puts back the old name and text (oldNodeName, oldName) and reopens the editor with BeginEdit. It then falls out of the if/else and runs the rest of the handler. That code probably pushes the rename to the server, which leaves local and remote names out of step. An early return after BeginEdit fixes this. I prefer it to restructuring the branches because the else path stays as it is. I still need to check that nothing after the if/else must run on failure, such as cleanup. In the screenshot-save method, a null bkImage shows the "截屏失败" alert but then builds a SaveFileDialog around a missing image. Returning right after the alert stops that.

The filter list is jpg first, then PNG. For tab 0, FilterIndex 2 selects PNG while DefaultExt is ".jpg". FilterIndex is 1-based, so 1 is the jpg entry. I should check the other tab branches for the same mismatch. Tests should cover three things: a failed rename leaves the server name unchanged, a null capture shows only the alert, and the tab-0 dialog preselects jpg.